When a property value fails to apply during import, the error is reported, but the row still goes on: later properties keep being set, formulas are computed, and the entity proceeds to the rest of processing. It also reports several errors per row. A failed row should stop at the first error and be skipped entirely.

In the per-row import loop, after the creation filter is applied to the entity, the code walks the mapped properties (Id properties first) and, whenever a property produces a non-empty `message`, calls `ImportExceptionHandler(rowIndex, entity, message)`. Nothing else happens after that, so the inner loop moves on to the next property and then the row falls through to formula calculation and the rest of processing. A half-populated entity can get through, and one bad row can report multiple messages.

My plan is to break out of the property loop right after the handler is called, and then, after the loop, `continue` to the next row when `message` is non-empty. Since `message` is probably declared outside the row loop, I also reset it to null before the property loop. Without that reset, a message left over from an earlier row could wrongly skip a clean row. A test should use a row where one property fails and check three things: the handler fires once, formulas aren't computed for that row, and the next valid row still imports.